The OPEN > BAPLIE menu item shows a file dialog, but nothing is loaded once a file is picked. Choosing a BAPLIE file there should fill the dangerous-goods grid the same way as dropping it or passing it on the command line. The status label should also say whether loading worked, including when the file is not a BAPLIE.

Today BAPLIEToolStripMenuItem_Click opens an OpenFileDialog filtered to *.edi. When the result is OK it does nothing, so the menu entry is dead. The other two paths, the drag-drop handler and the FLoad path, call LoadBAPLIE and then set savedLabel to "DATA LOADED", make it visible and start Timer1 themselves. They show that message whatever LoadBAPLIE actually did. The tests expect LoadBAPLIE to return False for a non-BAPLIE file, leave the grid untouched and show "!!! NOT LOADED !!!". So the status has to come from inside LoadBAPLIE, which probably needs a look to set the label and timer in both outcomes.

If I copied the three label lines into the menu handler, I would have the same unconditional "DATA LOADED" in three places. Instead I remove it from both callers and make the menu handler just call LoadBAPLIE(ofd.FileName). Tests should pin down that the menu fills one row per dangerous good, that a non-BAPLIE .edi file leaves the grid as it was, and that a UNA segment redefines the separators.